The PvE test suite has no coverage of what happens when the computer kills the player. The revive flow is untested: paying 200 gold to come back with 50 HP, the rule that only one revive is offered per match, and skipping the revive so the match ends as a loss. Gold, the games-played count, and the return to the hall after the loss panel are not checked either. I want an end-to-end test of these death paths, so that the revive offer, its cost, and how a lost match settles can't regress silently.

The existing PvE tests start a match through StartMatch and drive it with Play helpers, Shoot and Hit. They cover the player's hits killing the computer and the end panel showing the server's result. Nothing yet makes the player lose. Getting the player killed takes a repeatable way to make the computer win. The one I'll use: each turn, aim the player's arrow at the ground, then wait for the computer's arrow (curArrow non-null while AttackUserId is not the player's userId) and force it into the head collider under the "left" rig. I'm putting that loop in a small helper, since the test needs it three times. It guards the loop with Assert.True(turn < 8) so a broken damage path fails fast instead of hanging.

I'm building the scenario out of the real UI instead of calling the revive logic directly. That way it exercises what a user sees: the RelivePanel countdown in time_t, the reliveByGoldBtn and cancelBtn buttons, and the lose panel under GameEndPanel. I wait for the countdown to read "8" before tapping revive, which models a player who hesitates while the body falls. After the revive, the test checks three things. User gold drops by exactly 200. GameDataManager.Instance.Gold agrees with the user record. The player's Hp is 50. It also waits for the next "你的回合" and for the panel to be gone, so the match has really resumed.

The edge cases are the second death and the skip. On a second death in the same match, the lose panel should appear and the revive panel must not. That pins the one-revive-per-match rule. A fresh match then tests cancel while the countdown still reads "10", which should end the match immediately. At the end the test checks two totals. game_time should rise by 2. Gold should be the original minus 200 plus 2 × 20, which assumes a loss pays 20 gold. I'll double-check that figure against the server's settlement before relying on it. Comparing a tuple gives one clear failure message covering both values.

Finally, tapping the lose panel should bring the hall back with the user's name in txtName and no overlay left. That confirms the loss flow leaves the app in a clean state. No production code needs to change. This is test-only.